The aim-assist component in the UnityEngine namespace is hard to read because every zero float argument is spelled as a cast integer, `(float)0`. This shows up in the reticle default position, the HUD screen-position vectors, the camera pitch rotation, the EZGUI offset and the gizmo circle drawing. Other scripts in the project are getting the same tidy-up, so this file should match. I want every such argument written as a plain float literal. Behaviour, values and the public surface must stay exactly as they are. The point is consistency and readability, not a fix.

Today the class fills several float arguments with `(float)0` instead of a float literal. The constructor and the coroutine that waits for the "UI-Master" camera both set `reticleDefaultLocalPos` to a Vector3 of 0.5, 0.5 and `(float)0`. In Update, `screenPosHUD` is built from the aspect-scaled viewport x, the viewport y and a cast zero z. The lock-on pull rotates `viewCamera.transform` by `-rotateToTarget.y` with two cast zeros. `ScreenToEZGUI` adds a Vector3 of 499.5, -0.5 and a cast zero. `OnDrawGizmos` subtracts a vector with a cast zero z, and the circle helper calls `Quaternion.Euler((float)0, (float)0, ...)`.

Nothing is broken. A cast of the int constant 0 to float is folded at compile time to 0.0f, which is the same value as the literal `0f`. The only problem is noise. The casts make it harder to see which parts of each vector carry meaning, and they stand out against literals like `0.5f` and `499.5f` in the same calls. The neighbouring changes to SpawnedRangeHandler and SimCameraControls do the same kind of cleanup, turning `(float)100` into `100f`, `(float)(-20)` into `-20f`, and dropping `(object)` casts on `Debug.LogWarning`. This file should follow the same convention.

I'll replace each `(float)0` with `0f` and leave everything else alone. I could write `0.0f` instead, but `0f` is what the sibling files use, and it sits well beside the existing `0f` arguments in `this.transform.Rotate(0f, rotateToTarget.x, 0f, Space.World)`. I considered using `Vector3.zero`-style helpers or named constants, but they don't fit. Most of these vectors have non-zero components, and a constant for a z of zero adds nothing. I'm also deliberately not touching the arithmetic, the `lockOnThreshold` and `shortestDistance` comparisons written as negated `>=`, or the `* 2f` factors. Those are separate concerns and could change behaviour.

Overload resolution needs one check. With every argument already a float, `Vector3(float, float, float)`, `Transform.Rotate(float, float, float)` and `Quaternion.Euler(float, float, float)` all bind to the same overloads as before. No argument goes from float to int or double, so no call can switch to a different signature. Negative zero is not a concern either, since both forms yield positive zero. The `-rotateToTarget.y` negation is untouched.

Nothing outside this file needs to change for it to compile or behave the same. The class's fields and public methods keep their names and signatures, including `ScreenToEZGUI` and `OnDrawGizmos`, so callers are unaffected. The other scripts getting the same treatment are independent edits. It would still be worth searching the rest of the project for leftover `(float)` integer casts, to keep the convention uniform, but that is optional.

A test for this should pin down that the values are unchanged rather than check the style. The checks are that `ScreenToEZGUI` of a known input returns that input plus (499.5, -0.5, 0). After construction, `reticleDefaultLocalPos` should equal (0.5, 0.5, 0). With a given `hudCamera.aspect`, the aspect-corrected default should be (0.5 × aspect, 0.5, 0). An edit-mode test can run the constructor and `ScreenToEZGUI` directly without a scene. The lock-on rotation and gizmo drawing depend on cameras and targets, so a review plus a compile is probably enough for those.